The test bench that drives frmTrasmetti on its own UI thread cannot cover the main window's own commands: open, exit, options, info, help and the like. When the form closes, nothing can run on the UI thread any more, and no new form can be loaded the way a restart would load one. Modal dialogs that are not message boxes are never answered, so a command that opens one stalls. Message boxes are recorded only by their title, so a test cannot check what they said. I want the bench to support these command tests.

Today Banco starts an STA thread that creates a WinForms timer, shows frmTrasmetti, signals Pronto and runs the message loop. Every 200 ms RispondiDialoghi looks at the open forms. It takes those whose type name contains "MessageBox" and that have no Tag yet, tags them, adds their title to Dialoghi, and sets their DialogResult to Risposta. UI and UI(Of T) marshal work through Frm.Invoke. So the whole bench depends on the form staying alive. It also cannot see any modal dialog other than a message box, and it keeps nothing but the title.

The first problem is marshalling. Once a test clicks Esci, Frm is disposed and Frm.Invoke throws, even though the thread and its message loop are still there. I will create a plain hidden Control on the STA thread before Application.Run, force its handle by reading Handle, and keep it in a shared field that UI uses for Invoke. The control has to be created on that thread, because its handle binds it to the loop that Invoke posts to. The field takes the name ThreadUI, so the local thread variable is renamed to Avvio. With that in place, a Riavvia helper can run on the UI thread, take the default frmTrasmetti instance again and show it. That should give a fresh form after the old one is disposed, much like a restart. Whether the default instance really comes back new is worth checking in the exit test.

The second problem is recognising dialogs. Matching on the type name only finds message boxes. Instead I will look for a private instance field named msgbox_text. The message box form in the WinForms runtime in use probably holds its text there. If the field exists, I can also read the text into a new Testi list. Any other form that is Modal and not yet tagged counts as some other dialog: file open, options, info. I must skip non-modal forms. Otherwise the main window, which the old name filter excluded for free, would be closed by the timer.

Message boxes still get Risposta. Other dialogs get DialogResult.OK, because Risposta is meant for message answers. Some tests need to fill in a dialog themselves, such as typing a file name and pressing Open or Cancel, so a shared LasciaAperto flag will make the timer leave non-message dialogs alone while message boxes are still answered. A test that sets the flag must clear it again, or later tests would hang on an open dialog.

Testi has to be cleared together with Dialoghi in Esegui, under the same lock, so the two lists describe the same command. Titles are recorded for every dialog that gets answered, while texts are recorded only for message boxes. So the two lists do not line up index by index, and tests should treat them separately. The doc comment on RispondiDialoghi should say all of this.

Tests should pin down a few things. Exit should dispose the form, and after saving settings and calling Riavvia, a setting such as the theme should still hold. Choosing a file in the open dialog should update the file name label and DirectoryApri, while cancelling should leave DirectoryApri unchanged. Commands that raise a message should produce the expected text in Testi. Existing tests that rely on Dialoghi should still pass unchanged.